The tours panel test (number 11) poses the left hand with its wrist rolled over, which is probably not how a headset user actually raises the wrist to look at the panel on that hand. The test should hold the wrist the way a user would, its back up towards the head above it, so the panel's showing and its buttons are checked under a realistic pose.

Right now the test tracks the head at about 1.6 m and the left hand at 1.2 m, a little in front of it. For ten frames it gives the hand a rotation of Euler(0, 0, 180) and describes this as the wrist turned over towards the head. The example player is now built with the camera, the head and the desktop motor on one object, and HeadController sets the camera's local pose as the head's. So the head now sits where a headset puts it. I expect that the check that decides whether the other hand's panel faces the user probably compares the wrist's facing with the direction to the head. With the head in that place, a wrist rolled by 180 no longer matches what a user does. I still need to read that check to confirm the axis it uses.

I would rather fix the pose than loosen the panel's check to accept a flipped wrist. The test is meant to show the panel "as a headset's user sees it". An unrotated hand below the head has its back up, towards the head above it. I keep the rest the same: the tracking loop, the small per-frame movement of head and hands, and the button presses through the input module. Only the hand's rotation and the comments change, to describe the new pose. The test should still pin down that the panel appears and that the tour, next and join buttons behave as before under this pose.